The list's busy notification does not work as documented. It is meant to report true while the Outlook contacts are being read and false when done. But the true signal goes out while the list is still being constructed, before anyone can listen, so nobody ever gets it. Subscribers should be able to rely on the event's contract: the list counts as busy from creation, and one signal reports when reading has finished.

Right now the constructor calls `SetBusy(true)` and then starts `backgroundWorkerRead`. A caller can only attach to `BusyStateChange` after the constructor returns, so at that moment the delegate is always null. The null check in `SetBusy` then quietly drops the true notification. Only the later `SetBusy(false)` from the completed handler can reach a subscriber. The documented promise of "true while the contacts are read" therefore never holds. I could defer the true raise to something like `Load` or `HandleCreated`, but that adds timing questions for little gain. It is simpler to define busy as the starting state: the list is busy from construction until it raises false. With only one call left, `SetBusy` has no reason to exist, so I inline the null-checked raise in the completed handler and rewrite the doc comment to match.

The false raise sits after the `e.Error` branch, so it still fires when the read fails and the error is logged. Callers never stay stuck in the busy state. Any subscriber that expected a true event should be checked; it probably never received one anyway. A test should attach a handler after construction and assert that it receives exactly one false and no true, on both the success path and the error path.